When the active document was already sent earlier in a chat and has since been edited, the next prompt should carry the updated text. Today the model never receives it: the text is gathered but only the bare prompt goes out. Context items marked for web search should also reach the model, as a web page to consider.

When Complete runs, it builds inputText from the prompt. For context items already marked HasBeenAdded, it appends the changed content to it. The old comment says that was only for the request inspector. The user message, though, is still built from the raw prompt string, so the model keeps working from a stale copy of the document. The fix is to build that message from inputText.ToString(). I don't want to add the changed text as a separate context message, because it belongs with the prompt. A test should pin down both cases. If the stored content matches the current document, the user message is just "Hi". If it differs, the message is "Hi" followed by a blank line and the new document text.

In the loop over new context items, an item with WebSearchEnabled probably falls through today to the image or file handling, which makes no sense for a URL. I'll add a branch before IsImage that sends "Web page to consider: " plus its Filename. While I'm in the file, I'll drop the Utilities and Whisper usings, which seem to be unused. That still needs a build to confirm.